The graphic spatial index records the content version only when it is constructed, which happens after Build has scanned the collections. If the model changes during that scan (NoteChanged bumps Version), the index is stamped with the newer version and looks current even though it holds stale data. The index should be treated as stale whenever content changes after its scan begins.

Right now the constructor sets _builtAt from Version at construction time. Build reads the lines, arcs, dimensions and regions collections first and calls the constructor last. So if NoteChanged bumps Version while the scan is running, the index is stamped with the post-bump value. It then compares as up to date even though it was built from pre-bump content. The existing comment says as much, that the stamp comes out newer than what was read, and that is exactly the bug.

The fix is to capture Version at the start of Build, before any collection is read, and have the constructor use that captured value. I'll pass it through a [ThreadStatic] static field, _scanStamp. That keeps the constructor signature unchanged, and concurrent builds on other threads cannot overwrite each other's stamp. A constructor parameter would be cleaner, but it would touch every call site. I still need to confirm that the constructor is only reached through Build on the same thread, because otherwise it would read a leftover or zero stamp. A test should bump Version in the middle of a Build and check that the resulting index is considered stale and gets rebuilt.